Asking for the accident-insurance pay ceiling of a carrier (fbgs) in a year, through GetBGSMaxEntgelt, currently fails with a NotSupportedException saying the ceilings are not in the database of this build. Any screen that needs the ceiling breaks there. It should return the stored ceiling for that carrier and year, and 0 when there is no row for the pair, because the screens use the value as it comes and have nothing to catch or check.

Meldungen.GetBGSMaxEntgelt(session, fbgs_idx, lJahr) only throws. Its doc comment says the table of ceilings has no mapping and no data in the tree. The fix is to give the table FBGS_MAX_ENTGELT an entity with FbgsIdx, Jahr and MaxEntgelt, keyed by carrier and year together. With a composite key, NHibernate needs Equals and GetHashCode built from those two fields, so the class overrides both. The entity probably also needs a mapping entry and the table in the start database's schema, and I still have to check where those go. The method then becomes a LINQ query that filters on both key fields and selects MaxEntgelt. I use FirstOrDefault rather than Single or a Get by composite key, so a missing year gives 0.0 with no exception and no null. That matches what the callers expect. The System using can go, and System.Linq and Quanedex.Entities come in.

The test belongs in the part-021 test class, which runs against the temporary database through the local Firebird server. I also extend the class summary to mention the ceiling. The test saves carrier 3 for 2024 and 2025 and carrier 4 for 2025, commits, and then calls Module1.GetBGSMaxEntgelt. That probably forwards to the session-taking method, but I should confirm it. The test checks a fractional value (90000.5), so the double is not truncated. It checks that carrier 4 gets its own row, which shows the filter is on the carrier. It also checks that carrier 4 in 2024 gives 0 even though carrier 3 has a 2024 row, which shows both keys are matched together.